If the player quits while inside a tutorial step played in the dojo, tavern or store, the next launch restores that exact step. The lobby then opens with no map hint and nothing to click. A restart should instead reopen the lobby at the map step that leads back into that place, so the tutorial can go on. The boot should also load the lobby under its real scene name, ProvesChin, rather than "Dungeon".

When the save is applied, AppController sets GS straight from the saved State. A save made during TutorialBasic, TutorialEquipWeapon or TutorialStore therefore comes back as that in-place step, even though the player is back at the map. My fix is to step these three states back by one, to the map step just before each in GameState, right after GS is read. Adding a per-state branch in the lobby is the other option, but that spreads the rule around. Stepping back depends on the enum order, so I will name that in a comment. TutorialFullCounter is left as it is. I expect the lobby's own redirect already sends it to the dojo, but that still needs a check.

The boot currently loads "Dungeon", and the host builds the lobby under both names. I want MainLoadingController to load "ProvesChin", and the host to build the lobby under that name alone. The boot-chain test and the comments need updating to match. The new test has two parts. First it quits inside the dojo's first tutorial and checks three things: MapDojo is restored, HintMapDojo is shown, and only marker 5 is active. Then it sets up a full-counter save and checks that GS stays TutorialFullCounter, the dojo hint still shows, and no exception appears in the log.